Two behaviours of the editor have no UI test. The first is "Save as": after a user saves a copy, editing should go on in the same window under the new name, and the copy should appear in the recently used files. The second is an instruction file that covers several acts. Every act it names should be opened and blocked. Each act should also get its own HTML and PDF written to the directory of the preferred export path, named after the act. Without tests, either behaviour can break silently for people who save copies or run batch instructions.

The UI test class already opens acts in the main form and checks printing. It also checks that a preferred path saved for an instruction file can be read back through `LegislatorApiController.Singleton`. Nothing exercises `SaveAsFile` on an editor, and nothing runs an instruction file that combines more than one operation over more than one document. These are the two gaps I want to close. I am only adding tests, not changing production code.

For Save As, I open an act with `form.OpenFile(CreateAct())` and save it as "kopia.zipx" under `Root`. Then I assert two things. The editor's `FileName` must now be the copy's path, which shows the window carries on with the copy. The recent-files store must contain the copy, and I check this by reading the text of RecentlyUsed.json under `XDG_DATA_HOME/Legislator` inside `Root`. A substring check on that file is looser than parsing it, but it avoids tying the test to the JSON shape.

For the instruction file, I use the real `CommandLineFileController` to build it rather than writing XML by hand. I merge a PDF request for the first act with a block request for the second, and give a preferred path of eksport/akt.pdf. Then I load the XML and set `BlockDocument` and `CreateHtml` to "true", so every listed document is blocked and HTML is produced as well. The second act needs a different title, so `CreateAct` has to accept a file name and a title; I still need to check whether that overload exists. The interesting edge is the naming. The preferred path gives only the directory, and each output should be named after its own act (a.html, a.pdf, b.html, b.pdf), not "akt". If every output were written to akt.pdf, the files would overwrite each other.

The assertions are these. `Program.RunCommandLineFile` must return true. `form.FindEditor(x).Zipx.IsBlocked` must hold for both acts. Each HTML must contain its own act's title after `WebUtility.HtmlDecode`, because the Polish characters may be entity-encoded. Each PDF must open with iTextSharp and report exactly one page, which shows it is a real single-act document.